The header comments in the partial-class files of checklines5reels point at pieces by bare numbers such as (.4) and (.2). Nobody reading the code can tell what those numbers mean. The comments should name the generators, checks and animations they describe, so a reader can find each piece.

The top comment of this file says it joins the owner of the line-1 check "(.4)" and the reel-3 symbol animation Aniw3p2Enumerator that Aniw3p2 runs through Aniw3p2Generator "(.2)". The section comment further down compares the five-reel line animation to checklines3reels.lineanimation "(.4)". Those parenthesised numbers match nothing in the source, and a reader cannot search for them. Only the comments need to change, so the code's behaviour stays the same. I'll drop the numbers and name the pieces instead. The line-1 check owner becomes Checkline01Generator, and the animation stays tied to Aniw3p2 and Aniw3p2Generator. I'll leave out the enumerator name too, since the generator is the name someone would look up.

The sibling files (checklines5reels_zod, feature1, checklines3reels_lvl07) have the same kind of numbered headers, and I'm rewriting them the same way so they read consistently. There is no behaviour to test. A quick grep for "(." patterns in the comments afterwards would catch any I missed.